Converting C# to Python breaks when a double is joined into a string. Code like "x " + half, where half is a double, should run and print the same text it prints in C# (for example "3.5"), just as ints and bools already do.

When the converter turns a value into a std string or char, it wraps the argument in str(), chr() or Utils.enumToString() only if its ValTyp is numeric, boolean or enum. A double fails that check, probably because IsNumeric covers only integer kinds and real types are flagged by IsRealNumeric. So the double is emitted bare, and Python refuses to add a str to a float at run time. The simplest fix is to also accept IsRealNumeric in that condition, so doubles take the same str() path as ints. Whether a real value converted to a char should still get chr() is a separate question that needs a look.

For the test, I extend the existing TryGetValue concatenation case rather than writing a new one. It gains a double computed as 7 / 2.0, joined after the int and the bool, and the expected output becomes "miss 0 False 3.5". The value has a fractional part on purpose, so the check does not depend on how Python and C# differ in printing whole-number doubles.